On both the Cyrillic and the Latin layouts, some keys of the on-screen keyboard type the wrong characters. The backtick key sends "²" instead of "`". The unshifted "[" key sends a caret instead of "[". Shift+6, which is labelled "^", does not reliably produce a caret. The keyboard counter shown in the main window (for example "2/3") can also show the wrong position, especially just after a new keyboard is added. Each key should type what its label shows, and the counter should always match the keyboard on screen.

Each entry in the `kbRows` tables pairs the labels shown on a key with an optional array of strings that are sent when the key is pressed. When no send array is given, the labels are probably sent as they are. The strings are in SendKeys-style syntax, where a bare "^" is read as the Ctrl modifier and a literal caret has to be written "{^}". Both layouts get this wrong in the same three places. The backtick key's send array starts with "²", apparently left over from a different physical layout. The "[" key's send array starts with "{^}", so unshifted "[" types a caret. The "6" key has no send array at all, so its shifted "^" probably goes out bare and is taken as a modifier instead of text.

The fix is to make the send arrays match the labels. On both layouts, backtick sends "`" and still sends "{~}" when shifted. "[" sends "[" and still sends "{{}" when shifted. "6" gets an explicit array of "6" and "{^}", so the caret is escaped where it belongs. I could try to escape characters automatically wherever keys are defined, but the tables already escape case by case ("{!}", "{#}", "{~}"). An explicit entry keeps to that convention and touches nothing else. The Cyrillic and Latin tables are near copies of each other, so I have to fix both the same way or the layouts will drift apart.

The counter problem is in the method that builds the keys. It ends by calling `mainWindow.setKeyboardnum` with `indice + 1`. The name `indice` is unclear, and it is probably not the index of the keyboard being drawn, while `indexKB` is the field that tracks the current keyboard. I will build the label from `indexKB + 1` and `keyboardList.Count`. The path that adds a new keyboard then has to keep `indexKB` up to date. Today it calls `InitializeKeys` with `keyboardList.Count - 1` and never assigns `indexKB`, so the counter and any later next or previous navigation still point at the old keyboard. I will set `indexKB` to the last index first and pass that same value into `InitializeKeys`. The other callers of `InitializeKeys` still need a look to confirm they set `indexKB` before calling it, since the label now depends on it.

Alongside this, the typed-word tracking in another file clears `prevword` on backspace. A first backspace removes the whole last piece, and a second one removes a single character instead of repeating the whole-piece removal. That fits with the keys now sending the right pieces.

Tests should pin down the following:
- On each layout, the send strings for backtick, "[" and "6" in both the normal and shifted state, and in particular that "^" is only ever sent escaped.
- After a keyboard is added, the counter reads as the last position out of the new total.
- After navigating between keyboards, the counter still matches the keyboard on screen.
- Two backspaces after a multi-character piece leave the expected word.